We have no end-to-end test of the integration push path. Today nothing shows that a customer pushed through a monitored Windows folder, configured the way the configurator stores it, ends up as a folder under the target site. Nothing shows either that a later push for the same customer under a new name renames that folder rather than creating a second one. We want a test that configures such a folder, pushes a customer insert, and checks both outcomes. Duplicated customer folders would quietly split documents, so this behaviour needs guarding.

The test class already drives the service through its Call/Text helpers, and it has NewFolder for making a site folder with a tag-specific name. What it lacks is any setup for the integration side: an application, its version, an entity type and action type, a source database, an XSL converter, a Windows folder, a push, and the action with its reactions. OITProcessXml works off a WinFldr_id, so the test can't call it until those rows exist in oit_master.

The setup is a long chain of inserts that each return an identity used by the next. I'll write one small helper to keep it readable. It takes a table, a column list and values, builds a parameterised insert against oit_master, and then reads @@IDENTITY. Parameters keep the values out of the SQL text. The table and column names are literals written in the test, so concatenating them is fine here. I'm choosing @@IDENTITY over SCOPE_IDENTITY because the insert runs as its own command. SCOPE_IDENTITY would probably come back null in a separate batch. The helper assumes at least one value, and that holds for every call I make.

For the configuration, I want two reactions in order. InfImportAttribute imports the customer as a Folder attribute keyed by fetch(id) and named by fetch(name). InfSynchronizeFolder then keeps the folder for fetch(id) under the site id. The reaction parameters are positional. For each one I insert a reaction-type parameter and then a reaction parameter with its expression and OrderOfParam. I give the parameter types placeholder names, p1 and so on, since the type rows are created fresh per test. Each reaction type gets a new row too, rather than depending on seeded ones. That makes the test self-contained, though I should still check whether the processor looks reaction types up by name and tolerates duplicates from earlier runs. A random App_id keeps applications from colliding across runs. The Windows folder location is the temp path, and company 1 matches the rest of the suite.

The XML names application database "crm", entity Customer and action Insert, which match the configured source db, entity type and action type. It then sends an id attribute built from mstrTag and a name attribute. I format the name in so the same payload can be sent twice with different names. The file name ends in .tmp.xml and startFromOperation is 0, which should mirror how the folder watcher hands a file over.

For assertions, the first push must return "true". Then I look up the site through TDmsFldr.GetDataByPk, find its child named "Acme", and keep that folder's Rec_ID. The second push, with name "Acme Ltd", must also return "true". Reloading by that same Rec_ID must give Folder_Name "Acme Ltd".

Checking by primary key is what pins down a rename rather than a new sibling: a duplicate folder would leave the original still called Acme. I'm not adding cleanup of the oit_master rows. The random app id and tagged names should keep runs from interfering, but that's worth revisiting if the tables grow.